The terminal rule tests run against a hand-assembled game: a bare GameLogic with the super user's terminal commands wired in by hand, and resources seeded at 5 people and (100, 50, 20) to spend. That set-up is not how the game really starts, so the tests can pass while the real new game behaves differently. The terminal tests should run on a new game started the way the main menu starts one. Their expectations should match what a player actually has at the start: (500, 300, 100) to spend and no population.

Today each terminal test calls RulesWorld.Game(). That builds a GameLogic with its own objects, adds SuperUserTerminalCommands, initialises the super user and the terminal host, and seeds the player's resources by hand. The values it picks (5 people, usable resources of 100, 50 and 20) are only what the helper chose. They are not what a real game hands out. The assertions in this file are tied to those numbers. The untouched check expects 5 people, and after "Population add 3" the test expects 8.

The helper already has NewGame(), which starts a game from the main menu on Normal difficulty without the tutorial and runs frames until the game logic leaves PreInit. I am dropping Game() and its supporting builders rather than keeping both paths. Two set-ups would drift apart. The real start also proves the terminal commands are registered by the game itself and not by the test. So each test here switches to NewGame(), and the expected values become the new game's (500, 300, 100) with a population of 0. That makes "Population add 3" land on 3.

The refused-command checks still pin down that usage errors and unknown commands leave the resources unchanged and keep the terminal host locked. The successful command still unlocks it. Other test files that used Game() need the same move, with their numbers rebased on the new-game start. The resource and achievement tests are examples; growth's goal probably needs clearing so the no-goal path still holds.